Integer values shorter than four bytes that have the high bit set decode as large positive numbers instead of negatives. A date field shorter than eight bytes makes the decoder throw rather than return a value. Both decoders should handle these inputs correctly, so that short or negative fields parse reliably.

The integer decoder appends each byte as two hex digits and runs the result through Convert.ToInt32 with base 16. For a full four-byte value this gives the correct two's-complement result. For one, two or three bytes, though, the top bit of the first byte never reaches the sign bit, so a value such as 0xFF decodes as 255 and not -1. My fix is to keep the parse and then sign-extend afterwards. When dataLen is between 1 and 3 and data[counter] has 0x80 set, I subtract 1 << (8 * dataLen). Four-byte values already wrap correctly and a length of zero has nothing to extend, so I leave both alone.

In the date decoder, Take(8) returns fewer than eight bytes when the buffer is short, and BitConverter.ToUInt64 then throws. I plan to copy up to eight bytes into a zeroed eight-byte array so the missing bytes become zero. I am not changing the fact that the byteCounter offset is ignored. Tests should cover 0xFF at length 1 giving -1, 0x7F staying positive, a full four-byte negative value, and a date buffer shorter than eight bytes that no longer throws.